The Outputs table in the database now has three more columns: PartNumber, Preview and Visible. The Outputs entity in the data access layer does not know about them. That means code cannot read or save a part number, a preview value or a visibility flag for an output. This matters because related tables such as Inputs are gaining the same Preview and Visible fields in this update. Outputs should expose all three columns with the right types and nullability, so that rows load and save them on either provider mapping.

Today the Outputs metadata describes every column up to CreatedOn. That covers the esColumnMetadata list, the ColumnNames and PropertyNames constant classes, and two provider type maps. One map spells SQL types capitalised ("Int", "DateTime"). The other spells them lower case ("int", "datetime"). The database table now has PartNumber, Preview and Visible, and none of the five places list them. So the framework has no column metadata for them and no type mapping. A query will not surface them as known columns, and a save will not write them.

The fix is to describe the three columns the same way the existing ones are described, in every place a column appears. That means a ColumnNames and a PropertyNames constant for each one. It means an entry in both type maps: PartNumber and Preview as NVarChar to System.String, and Visible as Bit to System.Boolean. It also means column metadata at ordinals 13, 14 and 15, after the existing columns.

I could read the values loosely by name at runtime instead. But the typed metadata is what the framework uses to build inserts and updates, so that would leave saving broken. Each type map also needs the entries. If I fill only one, the columns would stay unmapped when the other map is in use.

For the details, PartNumber and Preview are strings with CharacterMaxLength 50 and IsNullable true. The length has to match the real column width, so I should confirm it against the schema. Visible is a nullable Boolean with no character length. Existing rows will probably have NULL there, so callers must not assume it is always true or false. For the Visible metadata I pass the literal "Visible" rather than the ColumnNames constant. The two are the same string, but using the constant would be tidier.

Outside this file, the Inputs entity gets Visible and Preview, and Equipment gets ManufacturerName and TagName, in the same way. The entity class that exposes typed properties, and any query class with column items, probably needs matching accessors for PartNumber, Preview and Visible. That still needs a look.

A test should load an Outputs row that has values in all three columns and check they come back with the right types. It should then change them, save, reload and confirm the round trip. It should also cover a row where Visible and Preview are NULL, and a PartNumber near the 50-character limit.